When a batch contains a damaged image, Windows decoding currently fails in a way the rest of the engine does not treat as that file's problem. Two cases cause this: a PNG whose pixel data is corrupted but whose header is intact, and a JPEG cut short after a few bytes. Either one should produce a failed row for that file, and every other file in the batch should still be processed and saved. A single bad file should never cost the user the whole run. The failure message should say that Windows could not open or decode the file.

The decoder reaches `BitmapDecoder.CreateAsync` in two places. The decode path wraps that call in a try/catch. Anything other than cancellation becomes an `UnsupportedImageFormatException`, with a HEIC-specific message about the HEVC Video Extensions or a generic "Windows could not open this … file". The probe path calls `CreateAsync` with no wrapping, so a header Windows rejects during probing escapes as whatever Windows threw, probably a COM exception. A truncated JPEG of only a few bytes could plausibly fail right there.

The second gap comes after the header opens. `GetPixelDataAsync` has a catch that applies only when `layout != PixelLayout.Bgra8`. It logs a warning and retries as 8-bit BGRA. If the requested layout was already Bgra8, nothing catches the failure. If the BGRA retry itself throws, that also goes uncaught. A PNG whose IDAT bytes are overwritten but whose header is intact fits this case: the decoder opens, then pixel extraction fails. I expect the engine handles `UnsupportedImageFormatException` as a per-file failure and treats anything else as something worse. I still need to confirm how the job runner classifies exceptions, but the symptom matches that.

For opening, I'll move the guarded `CreateAsync` call into one private helper, `OpenAsync`, which takes the stream, the format and the token. Both probe and decode will call it. That keeps the HEIC message and the generic message identical on both paths, instead of copying the catch into the probe. I considered letting the caller catch everything generically, but that would lose the HEIC hint, and the helper is the cleaner way to share it.

For pixel data, I want to keep the existing BGRA fallback exactly as it is, warning text included, because it still covers a layout conversion Windows won't do. I'll nest that try inside an outer try whose catch turns any remaining non-cancellation exception into an `UnsupportedImageFormatException` with "Windows could not decode this … file". The outer catch will then see two kinds of failure: a Bgra8 request that fails the first time, and a fallback retry that fails. The inner filter matters here. When layout is already Bgra8, the inner catch doesn't match, so the error goes straight to the outer catch with no pointless retry. `OperationCanceledException` is excluded at both levels, so cancellation still propagates as cancellation. I'm using "decode" rather than "open" in the message so a log reader can tell a header failure apart from a pixel failure.

One edge case is that the fallback retry runs on a decoder that has already failed once. The current code does this already, and it is unchanged here. If the retry fails, the new outer catch now reports it as a file failure rather than letting it escape. Another is the `layout` local: it gets reassigned inside the inner catch, and later code reads it, so it has to stay declared outside both try blocks, as it is now.

The test should run a compress job through `EngineRun` on a folder with three files. One is a good PNG. One is a PNG with bytes just after the `IDAT` tag filled with 0xFF. One is a JPEG truncated to its first 20 bytes. It should assert that the run was not cancelled, and that the results are damaged.png Failed, good.png Saved and truncated.jpg Failed, ordered by file name so directory enumeration order doesn't matter. Together these files exercise both the open path and the pixel path, and prove that the batch keeps going past them.